Adding target data files records one key per row, null when the virtual path doesn't resolve. Two places do this with different, needlessly wordy branching on the lookup result. Both should be plainer and consistent, with exactly the same behaviour.

When a target data file is added, the code calls CCommonFile.GetPublicFileUniVirPath and then branches on its result. Here it adds strUniVirPath on success or adds null on failure. In the DorriNia grid code it resets strUniVirPath to null on failure and then adds it. Either way, m_pTargetDataFileKeys gets exactly one entry per row, so its indices line up with the other lists that updates and deletes index by row. The branching only exists to force null on failure. Because strUniVirPath is an out parameter, the call must assign it. If it assigns null whenever it returns false, the branch adds nothing, and I can add the out value directly after the call.

That null-on-failure behaviour is what I'm depending on, so I still need to check it inside GetPublicFileUniVirPath and not just assume it. If it ever left a partial path on failure, stale keys would slip in. I'll update the comments in both places to say the call leaves the value null. A test should add a file whose virtual path doesn't resolve and confirm a null key is appended at that row index, so the key list stays the same length as the grid.